Saving a scheduler plan can wipe every saved plan. If the store file exists but cannot be read at that moment, the save acts as if there were no history and overwrites the file with only the new plan. A read failure should fail the save and leave the existing plans on disk.

Right now the save path builds its list by calling Load(). The old comment says Load returns empty whenever the file is unreadable. That covers two different cases the same way: invalid JSON, and an I/O problem while reading, such as a locked file or a permission error. The new plan is then inserted at index 0, and the list is trimmed to the first 20 and written out. So a temporary read error becomes silent data loss. I will not change Load itself, because other callers probably depend on its forgiving behaviour, and I should check them.

Instead, the save will read the file itself. If it doesn't exist, the list starts empty. If it exists, File.ReadAllText is allowed to throw. Only JsonException from deserializing is caught and treated as a fresh list, and a null result also becomes an empty list. Tests should cover a few cases: a missing file yields one entry; corrupt JSON gets replaced; a locked or unreadable file throws and its bytes stay unchanged; the 21st save still drops the oldest plan.